In the workshop, if the first request for the saved (collected) levels or the history list fails, for example because the connection drops, that list stays empty for the rest of the session. Opening it again only shows the cached empty info and never asks the server again. The list should be fetched again on the next open until a first page has arrived. Also, pressing "more" before any list has been loaded should do nothing rather than fail.

ClickHistory keeps one MoreLevelInfo for saved levels (type 1) and one for history. It resets the local store and requests the first page only when that field is null. Once the object exists, every later call reuses it without a request. The object is created before the fetch, so a failed first fetch leaves a non-null, empty collectLevel or historyLevel, and the list can never be loaded again. I'll treat sendCount == 0 as "no first page has come yet" and redo the reset and first-page request in that case, as well as when the field is null. I prefer this to setting the field only after a successful reply, because the callback and currLevelInfo already use the object while the request is in flight. Whether sendCount is raised only on a successful page, and not when a request is sent, still needs a look. If it is raised on send, this check would not help.

MoreButton returns early only when currLevelInfo is non-null and reports no more. When it is null, it falls through and probably dereferences null. The guard becomes "null or no more", and the doc comment should say so. The ClickHistory summary also needs rewording to the new "until a first page has come" rule.

A test should make the first collected-list fetch fail, then open the list again. It should check that a second request goes out and that the levels appear. The same applies to history, and to calling MoreButton with nothing loaded.